When a table class reads rows from a borrowed ADO reader, any exception thrown during reading or merging leaves the borrowed connection installed as PhdAdoClass. Afterwards the table keeps talking to the wrong connection. The original connection should always come back, even on failure.

Right now the method saves PhdAdoClass into oldAdo and swaps in the passed ado, because fillWorkStruct reads through PhdAdoClass. It then loops over Read(), adding each row to resList via AddFromRead, calls MergeLists, and only after that assigns oldAdo back. If Read, fillWorkStruct, AddFromRead or MergeLists throws, that last assignment never runs. The object stays pointed at a connection it does not own, which is probably already closed or disposed by the caller. I'll wrap the loop and MergeLists in try and put the restore in finally. A using-style helper would be tidier, but the surrounding code already uses try/finally, and this keeps the restore inside the block where the lock is held.

The same pattern appears in sibling table classes and in the base setById(struc, ado) and setAll(ado) overloads, so they get the same treatment. A test should feed in a reader that throws partway through, or a MergeLists that fails, and check that PhdAdoClass equals the original instance afterwards while the exception still propagates.